Across the UI panel scripts there is redundant, noisy code: explicit `base.` qualifiers on inherited members, `.gameObject` hops on references that are probably already GameObjects, unused locals, needless casts and ternaries that only yield booleans. The panels should read more cleanly while behaving exactly as they do now.

In the close path of GainThingPanel, the code writes `base.gameObject`. One branch passes it to `UImgr.instance.SetDelayShowClosePanelEffect` when `animPanel` is present. The other branch passes it to `GameHelper.SetActiveSafely` to hide the panel. The `base.` qualifier does nothing here, because the class does not appear to hide `gameObject`. It resolves to the same inherited member either way, so I'll write plain `gameObject`. The `animPanel` branch logic stays untouched. So do the `SetBool("StateI", true)` call and the coroutine that `UImgr` runs to show the power-up panel later, which is kept on `UImgr` so it isn't stopped when the panel hides.

The same cleanup goes across the other panels. In RevivePanel and SuccessPanel, `.gameObject` is dropped on what are probably GameObject fields. SuccessPanel also loses a redundant int cast on a sum that is probably already int, and `(x == -1) ? false : true` becomes `x != -1`. An unused `go` local goes in WhetherContinuePanel. I still need to check that `btnVideo`, `btnRelive` and `tempItems` really are GameObjects, or those edits won't compile. A test should confirm the panel still deactivates, or plays its close effect, exactly as before.